Calling the DataConnector activation command (DC.GetActivation) can do more than answer a question. When DataConnector turns out not to be licensed, it goes through a routine that also shuts off every Opera login. A status query from DataConnector should never lock users out of Opera.

The command should still give the same answer as before. If DataConnector is licensed, it returns success with the expiry date as "dd/MM/yyyy". Otherwise it fails with "DataConnector is not licensed". Opera's own activation state must be left untouched either way.

Today Execute begins by calling ConfigurationManager.UpdateDataConnectorFlags. It then reads the "DA" flag from GetActivationFlags and the "DataConnectorExpiryDate" entry from GetActivationDates, and answers from those. The read side is fine. The trouble is the first call: on a refusal it also stops Opera logins, so DataConnector asking a routine status question has a system-wide effect. That side effect belongs to the activation refresh path, not to a query command, so the command has to stop calling it.

I could keep calling the refresh and try to restore login state afterwards, or add a flag to UpdateDataConnectorFlags to skip the side effect. The first is fragile. The second changes a shared routine whose other callers I would need to check first. Instead I'll work out the same decision locally, through the DataConnectorLicenceUtils helpers (hence the new Pegasus.Opera3SE.DataConnector using). I'll keep a nullable expiry date that ends up null whenever the answer is "not licensed".

The logic must follow the rule UpdateDataConnectorFlags applies for "DA" exactly. Otherwise this command and the real flag would disagree. I'll read it once more before finalising. The cases to cover: Opera itself not activated (no licence number) gives not licensed. No saved key or no expiry date also gives not licensed. An unexpired key linked to a different Opera licence is dropped. An expired key still returns its date, and DataConnector compares that date against today and decides for itself. Nothing reads the flag or date dictionaries any more, so the System.Collections.Generic using goes. The response formatting stays as it is, now taking the date from the local value. I'll also rewrite the summary comment to describe the rule and say why UpdateDataConnectorFlags is not called, so nobody puts it back.

Tests should pin down the following. A refused or unlicensed call leaves the Opera login and activation state as it was. An unactivated product returns the failure message. A valid, matching key returns its expiry date in "dd/MM/yyyy" with the invariant culture. A mismatched but unexpired key returns the failure. An expired key returns its date with success, which matches how the old path presumably behaved; I'll confirm that against UpdateDataConnectorFlags before relying on it.